The Excel helper class cannot stand on its own. It never starts Excel or picks a sheet. Every caller has to create the application, open or add a workbook and set the active sheet before calling anything, and a missed step fails only when a method runs. It also reads cell values but cannot write them. I want the class to start Excel itself, either opening an existing workbook file or creating a new blank one, with its first sheet ready to use. It should also write a text value into a single cell or into a block of cells, such as a merged heading.

Right now ClExcel only declares the public fields ExApp, ExBooks, ExBook, ExSheets, ExSheet and ExRan. The class comment says outright that nothing assigns ExApp or ExSheet, so the caller must. The methods read through ExSheet, for example by turning ExSheet.Range[s].Value2 into a string with "" for an empty cell. Nothing writes a value. The problem is that the class has no constructor, so every user must know the right order of Excel interop calls and fill the fields by hand.

I'll add two constructors instead of a separate init method, so an instance can't exist half set up. The one taking a file name starts Excel.Application and takes its Workbooks. It opens the file and sets ExSheets from the book's Worksheets. The parameterless one does the same but calls Workbooks.Add() for a new book. Both pick ExSheets[1] as ExSheet, since Excel collections start at 1, and cast it to _Worksheet. The class comment then needs rewording: the constructors now set all of these fields, and each method that uses ExRan still leaves the last range in it. One edge to record is that a new workbook is unsaved, so Excel will ask to save it when it quits. I'll note that in a comment and not change the quit behaviour here. Any existing caller that fills the fields by hand probably needs a look, because it would now start a second Excel.

For writing I'll add two fSetValue overloads, built like the read method: a column letter plus a row number. The single-cell one writes Value2 directly and leaves ExRan alone. The two-corner one builds the range into ExRan, as the other range methods do, and assigns Value2 to it. It is meant for a block merged by fMerge, which shows its upper-left cell's value, so writing across the block puts the text where it shows.

A test needs Excel installed, so it probably only runs on such a machine. It should check that both constructors leave ExSheet set to the first sheet. It should check that a value written to one cell reads back unchanged through the existing getter. It should also check that after writing to a merged block, the upper-left cell reads back the value and ExRan covers the block.